When a sweep is running and the player taps the return-to-town button on the sweep window, the dungeon stage window should also close and leave the player back in town, while the sweep keeps going. The dungeon stage window should also show the building's name. The town tests should open the stage window the new way and cover this return-to-town behaviour.

Today the dungeon stage window (DuplicateScenario) is a BaseBuildingPanel, built through CreatePanel and filled in ExtraDataInit from m_Bulding. The sweep window opens on top of it. Going back to town from a sweep in progress probably expects to close the current WndBase.wnd, but this panel is not that window, so it stays open. I am turning DuplicateScenario into a WndBase. Create will destroy any existing wnd, load the prefab into the window layer, assign itself as wnd, and hook up btnExit. InitDisplay will read the building from mParam and set m_lbName. Because the window now loads from an asset bundle, wnd is only set once loading finishes, and OpenSweep has to be able to rely on that. I still need to check that mParam really holds the building ID at that point.

In the test, OpenSweep fetches the window as WndBase.wnd instead of through MasterWnd.GetInstance, and asserts that m_lbName reads "副本". That confirms both the new type and the name label. After the checks on the second sweep, the test clicks mButtonTown. It then asserts that MasterWnd.Wnd and WndBase.wnd are both null, and that DuplicateData.mTrusteeship.mIsPlaying is still true. Together these show both windows are closed and the sweep was not cancelled.